The service classes' read methods (find, list-all, find-by-soldier, list-by-soldier) each store a query result in a throwaway local and then return it on the next line. The local names, such as w, x, fc, hs and previous, are often meaningless. This clutters simple methods and makes them harder to scan. Tidy these methods so they read plainly, with no change in behaviour.

In the Course service, find calls db.Courses.Find(id). The other readers filter on Is_Active == Constants.Active, and the by-soldier ones also on Soldier_Id, and then call ToList or FirstOrDefault. Every one of them assigns the result to a variable (course, w) and returns it straight away. The variable adds nothing, and names like w give no hint of the contents. I'll return each expression directly. I'll keep the existing comments, including the one saying find ignores Is_Active and may return null, and the one saying the by-soldier list is empty rather than null.

I'm deliberately not changing the queries. I won't switch Where(...).FirstOrDefault() to the predicate overload, and I won't convert the query-syntax forms in other services to method syntax. Either could alter translation or invite review of semantics, and the goal is a pure readability pass. The same cleanup goes across the sibling services (ACR, Wife, Leave_Report, Hospital_Admission, Services_Record, Sport) for consistency. Existing tests should pass unchanged. Worth pinning down: find returns null for an unknown id and still returns inactive rows, findBySoldier returns null when the soldier has no active course, and the list methods return empty lists.